The storage supply test skips two behaviours players rely on: the warning shown when a food supply cannot be provided, and the filtering of a supply manager's list while a warehouse is being built. Without coverage these screens could regress unnoticed. The test should pin both down.

The test already opens PCSupplyViewModel on @storage_food_supply. It checks the value string, the filling progress and the request progress. It also opens PCSupplyManagerViewModel on @storage_supplies and checks that both the wood and food supplies are listed. It never reads CannotProvideThisResourceWarning, and it never puts the manager into construction mode. So nothing guards the warning text "Not enough Food in stock", the narrowing of Supplies to the construction materials, or GetMaterialsDeliveryPercentage.

I add an assertion on the food supply view for the warning string. After the manager assertion, I set AssociatedStructureInstance to @s_construction and show again. Then I expect only @storage_wood_supply to be listed and a delivery percentage of 0.4, which is 8 of 20 wood. A short comment states that arithmetic. This probably relies on the @s_construction fixture needing only wood, which I still need to confirm. The set then show sequence keeps the manager open rather than reopening it, so the filtered state is the one under test.